The workspace view code has accumulated small readability problems, and we want them cleaned up without changing behaviour. It uses `string.Format` on constant strings that have no placeholders. It has pointless casts to `object`. It has leftover variable names like `cum` and `cloutilitiesAdaptor` that don't describe what they hold. It has temporaries that exist only to be returned. It still relies on the old `_ExecEnvironment` alias on the DOS command class. We want the code to read clearly and use only the current property name, so the old alias can be dropped.

This is a behaviour-preserving tidy-up across the workspace view code. In this file, the cmd.exe launch paths build `process.StartInfo.Arguments` with `string.Format(" /k  cls")` and `string.Format(" /k ")`. Neither has a format item, so the result equals the literal. I'll assign the literals directly, keeping the exact spacing, since that string goes straight to the shell.

When the SCM node is selected, the code stores `scmMNode` into `oCont` as `(object)` before adding it to two `ArrayList`s. `ArrayList` takes `object` anyway, so the cast and the temporary add nothing, and I'll pass `scmMNode` directly. In the activate handler, `cloutilitiesAdaptor` is a confusing name for a `CATWSViewToolBarAdaptor`, and I'll rename it to `adaptor`. The `IndexOf` lookup and the `index >= 0` guard stay as they are.

The `CatDosCommand` initializer sets `_ExecEnvironment`, which is just a forwarding alias for `ExecEnvironment`. I'll switch it to the real property. That lets the alias come out of the command class, which is the one change here that affects compilation.

Removing the alias means every remaining user of `_ExecEnvironment` must move first, or the build breaks. I need to search the whole solution for it, including other projects that reference the command class, since some are outside this file. The sibling cleanups follow the same pattern:
- renaming `cum` to `menus` in the context-menu builders
- dropping `(object)` casts on string null checks in `CatWorkSpace`
- returning new `ToolStripMenuItem`s directly
- untangling the `fwTreeNode`/`modTreeNode` names so each matches the level of the tree it holds

The string null checks behave identically without the cast, because `string`'s overloaded `==` gives the same result against `null` as a reference comparison.

None of this should change runtime output, so there is little to test beyond the build succeeding. A useful check is that a DOS command built with `ExecEnvironment = cmdEnvironment.DOS` still runs under the DOS environment. Another is that the launched console still gets exactly " /k  cls" or " /k " as its arguments.